The generated serializer methods for ChatReq2 and ChatAns are hard to read and review. Their locals have placeholder names such as tmp2, tmp3, tmp4, prop1, prop2 and val, which say nothing about the field they hold. This makes it slow to check the ChatType and ErrorCode wire tables against each other or against the message fields. I want these locals named after the fields they carry. Behaviour and bytes on the wire must not change. The same cleanup is under way in the neighbouring serializer methods, so this code should read consistently with them.

Today the ChatReq2 reader declares a ChatType local called tmp3 outside the field loop. For field 1 it aliases obj into prop1 and reads the string into tmp2. For field 2 it aliases obj into prop2, maps the wire integer into tmp3 through the switch, and assigns prop2.category = tmp3. The ChatAns writer copies obj.errorCode into val and obj.category into tmp4, then switches on each to choose the wire number. Each default branch passes that local to ThrowEnumException. None of these names shows which message field is involved, and that is the whole problem. The logic itself is fine.

My plan is a pure rename. tmp3 becomes category, tmp2 becomes message, val becomes errorCode and tmp4 becomes category. I also want to drop the prop1 and prop2 aliases and write through obj directly. The aliases are only copies of the obj reference, taken right after the null check that may create and register the object with NoteObject. Nothing reassigns obj between the alias and the store, so obj.message and obj.category hit the same instance. I am not going to restructure anything beyond that. The reader could be reshaped around a small mapping function per enum, which is roughly how the sibling reader already looks. That would change control flow in a file whose comments describe the current order of operations in detail, and it would mix a behaviour-sensitive edit into what should be a reviewable rename. The comments already call the local "category", so the new names also make the comments match the code.

I need to check scoping. In the reader, category is declared at method scope. message lives inside the case 1 block, and val stays inside the case 2 block. Case 3 and any later blocks still need a look to make sure nothing there declares a local called message or category, because that would collide with the method-scope category. Naming the local category is fine next to the obj.category field, since the field is always reached through obj. In the ChatAns writer, errorCode and category are both method-scope locals with distinct names, so they do not clash.

The edge cases the comments describe have to survive unchanged. A null string still leaves obj.message untouched. Wire number 3, negative numbers and anything above 8 still reach ThrowEnumException before category is stored. The default initialiser of the outer ChatType local is still never written into the object. On the writer side, field 1 and field 2 headers are still written before the switch, so an unmapped value still throws with the header already in dest. ThrowEnumException receives the same value as before, only under a new name.

The other serializer files get the same treatment, probably in the same pass. In the sibling reader, __Read0 and __Read1 get descriptive names and the parameter r becomes reader. In FriendPointAns, val becomes errorCode and rest. In InviteGuildMemberAns, a becomes obj and ai0 becomes errorCode. I still need to check any remaining serializers with placeholder locals, so the naming stays consistent across the partial class.

Tests should pin the wire bytes. A ChatAns with NONE and World should serialize exactly as before, with 0x08 then 0x00, and 0x10 then 0x00. An error code of 1000 should still encode as 0xE8 0x07. A ChatReq2 round trip should restore message and category. Reading channel number 3 should still throw. A null message read into an existing object should keep the old text. Any existing golden-byte tests should pass untouched.